The brace-highlighting tagger and the go-to-brace command each carry their own copy of the "brace after the caret, then the one before it" lookup. The two copies should stay in step so that highlighting and navigation always pick the same brace, and a fix to one should reach both.

The highlighting code currently calls FindTokenAt at the caret position and passes the result to GotoBrace.FindBraceAt. If that finds no pair and the caret is past position 0, it repeats the lookup at position minus one. GotoBrace's command handler has the same block of code almost word for word. I'm moving that block into one internal helper, FindBraceNear, on GotoBrace. It returns the pair index and also gives back the token index and the BraceInfo through out parameters. The highlighter needs the index to build its two brace spans. The navigation command needs the brace.

Once the helper exists, FindBraceAt can become private, and nothing outside GotoBrace should call it anymore. The fallback rules stay as they are: it never looks at position minus one when the caret is at 0, and it returns -1 when neither spot holds a matched brace. A test should check a caret between ")(" and confirm that both features pick the brace after the caret.